Animal bots misbehave in two ways. First, an aggressive animal's bite does half its damage with integer division, so damage 1 does nothing and odd damage rounds down. Player health should take fractional values so a bite does exactly half its damage. Second, when an animal falls below the world or drowns and is destroyed, it can stay listed in its spawn point's bot list and in the global animal bot list. Those stale entries skew population counts. Every removal path should clear both lists.

The attack branch in AnimalBotController calls ChangeHealth(-damage / 2). PlayerData.health is an int, so a damage of 1 costs nothing and a damage of 3 costs 1. The existing aggressive-bot test hides this by setting damage to 3 and expecting 99. I plan to make health, healthMax and ChangeHealth use float, and divide by 2f, so a default bite costs half its damage. I'd rather change the type than round up, because rounding would still lose precision. Every other caller of health or ChangeHealth needs a look for int assumptions, such as UI text or comparisons.

Bots are destroyed in several places. Only one of them, the branch guarded by parentSpawnPoint, removes the bot from parentSpawnPoint.bots, and none remove it from SpawnAnimalBot.Bots. The underwater timer (over 3 seconds) and the fall-below -2.5 path just call Destroy. I'll remove the bot from both lists before each Destroy, null-checking parentSpawnPoint. While here, PlaySound should skip a null clip, since hasSound only checks the attack and death clips, and a hit clip may be unset.

For tests, I'll drop the explicit damage in the aggressive test and expect 99.5 after one bite. I'll also call GetHit(1) and check that healthCurrent reaches 9. Then I'll drop the bot to y -3 and, after a short run, assert that the game object is gone and absent from both the spawn point's list and SpawnAnimalBot.Bots. The fish-drowning and existing removal tests get the same checks on both lists.